In prefab_character_script, three places fetch the max-gold Animator through a throwaway local that just holds `ob_money_obj.gameObject`. The detour adds noise and hides what the code is doing. Each of these spots should read the Animator straight from `ob_money_obj`, and the behaviour must stay exactly the same.

Right now `Start()` disables the max-gold feedback Animator, and two tap branches enable it and call `Play(0)`. Each one first copies `ob_money_obj.gameObject` into a local called `gold_money` and then calls `GetComponent<Animator>()` on that local. Calling `GetComponent` on a component or on its GameObject returns the same Animator, so the extra local does nothing. I'm dropping it and calling `ob_money_obj.GetComponent<Animator>()` directly, following the same one-use-temporary cleanup going on across the other scripts.

I thought about caching the Animator in a field during `Start()`. I'm leaving that alone, because it would change when the lookup happens, and this pass is meant to change nothing at runtime. The null behaviour stays as it is: a missing Animator still throws at `ani.enabled`. A test should check that the animator starts disabled and becomes enabled and plays when gold is capped.